The LZMA decompression routines in Swift.Lib still hard-code the size of the property header as 5. Meanwhile the stream-size field beside it already uses a named constant, and the compressor side probably writes the header using the same constant. There are three places where this happens. One of them even carries a comment saying the 5 "must match PropertyBytes", which shows how easily the two could drift apart. I want every decompress path to read exactly as many property bytes as the format defines, taken from the single shared definition. If the header size is ever revisited, no decoder should silently misparse the data.

Each decompress routine creates an LZMA Decoder and wraps the source bytes in a MemoryStream. Two of them use an offset and count, and one uses the whole array. Each routine allocates a 5-byte array for the coder properties and reads 5 bytes into it. It then reads StreamSizeBytes bytes and turns them into a long with BitConverter.ToInt64. The stream-size read already uses a constant, but the property read uses a literal. The only thing keeping the literal in step with PropertyBytes is a comment, and that comment appears in just one of the three places. The other two have no such reminder.

The fix is to size the buffer with PropertyBytes and read PropertyBytes bytes in all three routines. Once that is done, the "must match" comment no longer says anything useful, so I will drop it. A different approach would be to pull the header parsing into one shared helper. That would be cleaner, but the three routines differ in how they build and dispose their streams: one uses a using block and the others do not. Folding them together is more change than this task calls for. The same literal-to-constant cleanup is happening elsewhere in the project: the FastJson FourCC length check, the receive-state lengths in the socket code, and the telnet command bytes. Doing it here keeps the style consistent. Before finishing I still need to check that PropertyBytes really equals 5 and that the encoder writes its header with it, so the on-disk format does not change.

This is a pure refactor as long as the constant is 5, so behavior should stay the same. A test should round-trip data through each of the three decompress overloads, including a non-zero offset with the offset and count variants. It should also confirm that the output equals the original input, which pins down the header layout.